Closing the till from the Android app rejects the user's correct password whenever it is not typed in upper case. The stored password is compared upper-cased against the password exactly as typed. Closing should accept the password as typed, the same way opening the till compares it, so users can close their own open till.

Right now the droid till-closing method validates the device token, checks the logged-in user, and then compares `Login.get.User.CryptoSenha.ToUpper()` against `parameter.Senha` untouched. A password saved as "abc1" becomes "ABC1" on one side, while the app sends "abc1". The check fails, the method throws "Senha incorreta.", and the user's open till (found via `getCaixaAbertoByUsuario` with `FiltrarCaixa.ListSozinho`) never closes. The fix is to upper-case both sides of the comparison. Dropping the `ToUpper` on the stored value would probably be the other option, but the opening side reportedly compares by the password as typed in a case-insensitive way, so matching that is the consistent choice. One thing still needs a look: a null `Senha` would now throw on `ToUpper` instead of failing the comparison.

The token check is hard to satisfy in a test. So I'm splitting everything after `validTokenDroid` into a public `fecharCaixa(FecharCaixaDroidInputModel)` that the device entry point returns. The existing test should call it directly with the saved password set to "abc1". It should assert that "xyz" is refused with "Senha incorreta.", and that "abc1" closes the till so that `hasCaixaMovAbertoByUsuario` becomes false.